When a stored data value is not a valid JSON object of string pairs, or does not contain the expected key, processing crashes instead of keeping the existing value. Malformed or partial data should be tolerated and fall back quietly, so one bad record cannot break the whole operation.

Right now, when dataStr is non-blank, I deserialize it with JsonConvert into a Dictionary<string, string> and index it with data[f.Key]. That fails in two ways. Text that is not a JSON object of strings makes JsonConvert throw. A missing key makes the indexer throw KeyNotFoundException. The ?.ToString() call does not help with a missing key, because the indexer throws before any null check runs. Either exception escapes and takes down the caller over one field's data.

My plan is to wrap the deserialize in a try that catches Newtonsoft.Json.JsonException, leaving data null on failure. Then I read the key with TryGetValue through a null-conditional, so dataId stays null when data is null or the key is absent. I could catch every exception around the whole block, but that would also hide unrelated bugs. With this approach, the IsNullOrWhiteSpace check does the fallback: dataString keeps its previous value. Valid JSON that is a literal null gives a null dictionary, which the same path already handles. Tests should cover invalid JSON, a missing key, a whitespace value, and the normal case where the key is present and non-blank.